When a word card's buttons gather into the column under WordUIBtn, their vertical order comes out flipped: a button that sits higher on the card lands lower in the column. The column should keep the card's order, upper buttons above, so readers can find each button where they expect it.

ShowButtonList reparents each card button under the list and stacks them 0.6 apart. The column is centred on the list: the offsets run from (count − 1) × 0.3 down to −(count − 1) × 0.3. Index 0 goes at the top and each later index goes lower. The order the card hands in its buttons probably runs from the bottom of the card upward, so this stacking reverses them. I keep the spacing and the centring and only flip the sign, to i × 0.6 − (count − 1) × 0.3. Index 0 then sits lowest and later ones climb. I do not reorder the list instead, because another caller may rely on that order.

A single button still sits at zero, and the column's extent is unchanged, so the reset button and WordUIBtn itself need nothing new. I also update the doc comment to say the order is kept. A test should open a card with two or three buttons at different heights and check that, after ShowButtonList, the button higher on the card has the larger local y. It should also check that the offsets stay symmetric around zero.